When a panel closes while another panel from the automatic sequence is still due, the map currently gets its alpha restored, the sidebar flag cleared and the hand guide shown before the next panel appears. This causes flicker and a guide shown at the wrong moment. Separately, when the daily sign panel is auto-shown, it should come first in the queue rather than after everything already waiting.

In the close callback, after `isInClosing` is reset and `_tempPanel` is destroyed, the code always fires `MapAlphaChange` with 1.0f, sets `isMapSidebarShowing` to false and fires `MapHandGuideShow`. That is only right when nothing else is about to open. I'll wrap those three steps in a check on `_lastCaseIndex == -1`. I'm reading -1 as the marker for "no pending case", but I still need to look at where `_lastCaseIndex` is assigned to confirm that is what the sentinel means. Destroying the temp panel and playing the close sound stay unconditional.

In the coroutine, `DailySignID` is currently enqueued, so it lands at the back of `AutoShowPanelQueue`. A `Queue<int>` can't push to the front, so I'll rebuild it with `DailySignID` prepended to the existing items, keeping the others in order. This uses LINQ `Concat`, so the file needs `System.Linq` imported. Anything else holding the old queue reference would go stale, and that is probably worth a look. A test should check that the queue starts with `DailySignID` and that the map events fire only once the sequence has ended.